The project details editor validates the project name against a generic naming rule, while the other places that rename or clean up projects use their own rules. As a result, the same name can be accepted in one dialog and rejected or rewritten in another. The illegal-characters message can also list characters that do not match what the project actually permits. All project-name entry points, this editor included, should apply one consistent project naming rule. That covers the legality check, the unique-name suggestion and the error text, so users see the same behaviour wherever they name a project.

In this view model, name handling goes through Constraints.Naming with Rule.Standard in four places. The first is the commit step, which checks legality on DirtyName and uniqueness on the trimmed text before assigning Name. The second is the validation branch, which decides whether DirtyName is legal. The third is the Revise call that builds a unique suggestion from NameScope.GetIllegalStrings when the name is taken. The fourth is the Text_IllegalName message built from GetIllegalCharactersInString. Other project rename paths pass Rule.Name or Rule.FileName to GetLegalFrom and Revise. The rules therefore disagree about what a legal project name is, and that disagreement is the inconsistency to remove.

I want all four call sites here to use Rule.Project, the same rule the other project rename handlers are moving to. Swapping only the IsLegal check would not be enough. Revise could then suggest a name the validator rejects, or the error text could list characters for a different rule. I am keeping the rule argument explicit at each call rather than folding it into a local helper, because the surrounding code everywhere passes the rule inline. I am also adding a using for LorlaTo.Base.Helpers. The file already has a static using of Constraints, but the code refers to Constraints.Naming by type name, and that probably needs the namespace import to resolve cleanly once the Rule members are reorganised.

I am leaving the existing structure alone. Legality is still tested on the untrimmed DirtyName, and only the uniqueness check and the assignment use Trim() in the commit path. The validation branch checks uniqueness against the untrimmed DirtyName. Accepting or declining the suggestion reassigns DirtyName, which triggers validation again. None of that flow changes; only the rule does.

Because other files reference removed or renamed Rule and LengthType members, the whole project needs to build against the updated enums. A test should take a name whose legality differs between the old and new rules and confirm that the editor accepts or rejects it the same way the other project rename paths do. It should also check that the illegal-name message lists the characters of the project rule, and that the suggestion produced for a duplicate name passes IsLegal under that same rule.